In the pending-items panel, the "!" marker and the rule for hiding the deadline are tied to severity Alta. The threshold should be Grave instead. Items at Grave and above should get "!", and only Grave items should hide their deadline. This keeps the panel's warnings in line with the severity levels the app now uses.

For each PendenciaItem, the loop picks a colour through PainelEstilos.CorSeveridade. It then shows "!" when Severidade is greater than or equal to PainelSeveridade.Alta and "i" otherwise. The deadline text " · prazo dd/MM" appears when Prazo has a value and the severity is not Alta. Because the threshold is moving to Grave, both checks and their comments need to name Grave. The >= comparison only works if Grave has the right ordinal place in the PainelSeveridade enum, so I need to check where Grave sits relative to Alta and the other values. Otherwise "anything above" will catch the wrong levels.

I'm keeping the existing shape: a >= comparison for the marker and an exact inequality for the deadline. That means severities above Grave still show their deadline, just as levels above Alta did before. I'm not going to rework that asymmetry here. Probably CorSeveridade and any other place that references Alta need the same look. Tests should pin down that Grave shows "!" with no deadline, that a level below Grave shows "i" with the deadline when Prazo is set, and that no deadline text appears when Prazo is null.